Several export and import helpers quietly lose or misplace data. The collection export ignores the caller's header/footer layout flags and workbook format. Horizontal headers and footers put values on the wrong rows, and footers end up near the top of the sheet. Protecting a file returns it unprotected. Converting to CSV drops lines after an unwritten row. Loading tables shifts values under the wrong headers when a cell is missing. All of these should respect the sheet's real layout and the caller's options, because the outputs feed reports and imports that people rely on.

Reading the writer, `ExportCollectionToExcel` builds a DataTable and then calls `ExportToExcel` with literal `true, true, false, false` and no format. Whatever the caller passes for vertical or square-drop headers and footers, and for the workbook format, is thrown away. An Excel 97-2003 request can come back as the default format. The fix is to forward `isHeaderVertical`, `isFooterVertical`, `isHeaderSquareDrop`, `isFooterSquareDrop` and `format` unchanged. Setting fixed values in the caller is not the answer, because the whole point of those parameters is that the caller chooses.

In the horizontal branch of the header loop, the key is written to `dataRow`, then `rowIndex` moves forward, and the value is written to the same stale `dataRow`. So the value overwrites or sits beside the key on one row instead of landing below it. I re-fetch `dataRow = dataWoksheet.Rows[rowIndex]` before writing the value. The footer branch has the same stale-row problem. It also resets `rowIndex = 1` for every pair after the first, which sends footer pairs back up into the header area. And it keeps using the `cellIndex1` left over from the headers. I record `footerRowIndex` right after the table, reset `rowIndex` to that for each pair, and zero `cellIndex1` before the footer loop. That way pairs sit side by side, each key above its value.

`ProtectExcelFile` currently just returns its input. I want it to load the bytes as a workbook, call `Protect()` on every worksheet, and save back to a memory stream. One thing I need to check in the test is that saving keeps the input's container format. A test that only reopens the file would miss it if an .xls input came back as .xlsx. So I compare the first two bytes of input and output for both formats.

On the loader side, `ConvertExcelFileIntoCSVIncludingEmptyCells` loops to `excelSheet.Rows.Count()`. That counts only physical rows. If row 1 is never written but row 2 is, the count is 2, and the last real line is lost. I use the index of the last row plus one, which still gives zero for an empty sheet. This probably relies on rows coming back ordered by index, which is worth confirming. In `LoadExcelFileWithTables`, a manual `columnIndex` advances per physical cell. So when column A is empty in a data row, "41" lands under "Name" instead of "Age". Using `dataCell.ColumnIndex` ties each value to its real header. The existing comment about wider rows and duplicate headers still holds, so I keep it and only reword it.

The edge cases I'm watching are these. Empty header or footer dictionaries should still work. A sheet whose first row is blank matters, because the exported grids start with an empty row. A data row missing its leading cell should simply skip that header key. The horizontal footers must not overlap the table or the headers.

For tests, I read the produced files back with NPOI into a row/cell grid joined by "|" and ",". That pins exact positions, not just the order of values. One test checks that the collection export honours `Excel97_2003`, using the D0-CF magic, and keeps its layout. Another checks the horizontal key-over-value header and footer layout. Others check a CSV with a gap row keeping the trailing "c,d" line, and table loading that maps "41" to "Age". The last one confirms protection sets `Protect` on both sheets, keeps the format bytes, and keeps cell contents.